Calls to RepaintGraph pass bare numbers as the second argument, such as 1 and -1, and readers cannot tell what they mean. The goal is readable call sites whose intent is obvious, so that future edits don't pass the wrong mode. The same goes for the hard-coded vertex limit of 1000.

In this mouse-up handler, RepaintGraph is called several times with a bare second argument. After moving nodes, adding a vertex or resizing a shape it passes 1. After a rubber-band selection it passes -1. The same literals are repeated across the form's other partial files, and the handlers also pass 0 and 2 as the first argument. Nothing at the call site says what 1 or -1 selects, which probably has to do with the view versus highlighting. That makes it easy to pass the wrong one by mistake.

I will introduce named constants, DR_VIEW for 1 and DR_HIGH_OFF for -1, and swap them in everywhere without changing any values, so behaviour stays identical. I leave the first argument alone for now. The import code's hard-coded 1000-vertex cap moves to frmMain.MaxN in the same pass. I still need to grep for any remaining literal second arguments, including the truncated RepaintGraph(2, 1) call. There is no new logic to test, so a build plus a quick check of select and move repaints will do.